In the repository method that fetches vital signs for an age and type, the local variable and lambda names say "ageSign", though the rows are AgeVitalSign links. That reads like the unrelated age-to-sign table. The names should match the entity so the query is not misread.

GetByAgeAndVitalSignType loads the AgeVitalSign rows whose AgeExternalId matches the age. It projects their VitalSignExternalId values into a list so that Contains can become an IN clause. It then filters VitalSign by type and by those ids. The data is correct, but the names ageSigns and ageSign suggest the age-to-Sign link used for emergency and urgent signs. In a file that handles both kinds of link, that invites confusion.

I am renaming the list to ageVitalSigns and the lambda parameters to ageVitalSign, so they match the table they query. Behaviour does not change. The ToList on the id list stays, because the comment explains the IN-clause reason for it. The same clean-up of misleading names is going through nearby repository code, including the score lookup parameter, the seed-data variables and the POST request variable. This is a pure rename, so no new test is needed beyond the existing ones still passing.